Several local variables in the calendar window code have misspelled or misleading names: "enttryTmp", "isewentryToEdit" (which actually holds whether the edit dialog should be read-only), "partnerEntryToRepalceOrMove", and in the companion window code "vCalUserstup" and "vIcrement". These make the entry-creation and entry-editing logic harder to read, search and review. I want them renamed to correctly spelled names that say what they hold, with no change at all in how entries are created, edited, or how the calendar is rebuilt or stepped.

The method that stores new entries takes the first element of _dlgNewOrEditEntry.Entries into a local called enttryTmp when there is exactly one entry and its group kind is Group.Kinds.Termin. From there it branches three ways. If SelectionCompact() holds and the dialog's UsePeriod is set, it adds one period entry using Date and ToDate. If there are selected calendar rows, it adds one entry per row, taking the row's date and the time of day from the template. Otherwise it adds a single entry on the template's Date with DateTime.MinValue as the end. The auto-numbering path calls Util.ExtractNumber on the template's Name. The local's misspelling runs through every one of those uses, so a search for "entry" in this block misses them.

In the edit path, the boolean passed as the last argument to NewOrEditEntryDlg is computed as the negation of pEntryToEdit.Group.IsWritable. The comment above it says entries of read-only groups open view-only. The name isewentryToEdit reads like "is new entry to edit", which is nearly the opposite of what it holds. I'll name it dlgIsReadOnly, because that is the meaning the negation gives it and the role it plays in the constructor call. Further down, partnerEntryToRepalceOrMove holds pEntryToEdit.PartnerEntry, and its Name and AlarmLevel are synced to newEntry when the edited entry begins or ends a period. Correcting "Repalce" to "Replace" is enough there.

I'm keeping these as plain local renames and not restructuring anything. It is tempting to fold the three nearly identical new Entry(...) constructions into a helper, but that would mix a behavioural refactor into a spelling fix and make review harder. Every rename stays inside its method, and none of these names is a field, parameter or public member. Nothing outside the method can depend on them, so no other callers need to change.

The same cleanup belongs in the companion window code. vCalUserstup, the snapshot from CreateCurrentUserSetup() that is passed to CreateCalendarWdw after LoadEntries, appears in two places and becomes vCalUserSetup. vIcrement, the medium step computed as CntMonth / 2 in the forward and backward handlers, becomes vIncrement. The step logic stays the same: IncrCal or DecrCal gets the value if it is greater than 1, otherwise 2.

The edge cases are all about missing an occurrence. In C#, a missed one is a compile error, not a silent bug, unless some other identifier in scope happens to share the new name. I need to check that entryTmp and dlgIsReadOnly don't shadow or collide with anything else in those methods. I also need every use of enttryTmp replaced, including the one inside the auto-numeration branch and the row loop. The odd double space in the ExtractNumber argument list can stay as it is.

There is no new behaviour to test, so the useful check is that the build succeeds and existing behaviour holds. Adding a Termin entry over several selected rows with auto-numbering on should still give consecutive names such as Kurs-1, Kurs-2 and Kurs-3. Opening an entry from a non-writable group should still show a view-only dialog. Editing one end of a period should still update the partner's Name and AlarmLevel. The medium forward and backward steps should still move by half the displayed months, with a minimum of 2.